The chart control has three problems. First, the pie's drawing area is computed during painting but never kept, so any other part of the control that relies on the stored area probably sees a stale or empty rectangle. Second, if values are set but no colors are supplied, painting carries on with no usable pie object. On the first paint this throws; after that it configures and draws a disposed one. Third, the auto-rotation tick should advance the angle from the control's own stored value. The control should paint safely in all these cases and keep its stored layout current.

In the paint routine, both the normal branch and the `_DrawGhostGraph` branch declare a local `Rectangle PieChartRect`. A member of the same name already exists in the class, since dropping the type from those statements is all it takes for them to assign it. The locals therefore shadow that member, and whatever reads it later gets a value left over from an earlier state, or a default one. Turning both declarations into assignments makes every paint refresh the stored area. The title adjustments that follow it then act on the stored value too. Which other code reads that member still needs a look, because it will now see the adjusted rectangle.

The second problem is in how the pie object is rebuilt. The old `_pieChart` is disposed but its reference is kept. A new `PieChart3D` is created only when `_colors` is non-null and non-empty. After that, `FitToBoundingRectangle`, `InitialAngle` and the other properties are set on `_pieChart` unconditionally. With values but no colors, this throws on the very first paint and uses a disposed object on later ones. One option is to guard each use after the creation point, but that spreads null checks through the rest of the branch. Instead I set `_pieChart` to null right after disposing, so nothing keeps a dead object, and return when there are no colors. The control then paints nothing for the pie, which fits having no colors to draw with. Anything else that touches `_pieChart` probably needs to handle null, and I should check that.

The rotation tick compares and increments through the `InitialAngle` property. I switch the comparison and the base of the increment to the `_InitialAngle` field, and keep assigning through the property so its setter's side effects still happen. That ties each step to the stored angle rather than to whatever the getter returns. The wrap at 360 back to 0 and the `OnlyOneRotation` stop stay as they are.

Tests should cover several cases. Painting with values set and colors null, and again with an empty color array, should not throw. After a paint, the stored rectangle should match the computed area, shrunk by the title when the title is visible. In ghost mode, painting should also update the stored area. Driving the rotation tick should move the angle up by one per tick and wrap to 0 after reaching 360.